Five operator-action notifications (marked as false, marked as double, released, processing and handled) each repeat the same constructor and the same two properties for the operator and their optional comment. This boilerplate is noisy and easy to get out of sync. It also gives consumers no shared type for "any notification that carries an operator and a comment", so they must handle each class separately. I want the shared shape declared once. Each notification should keep its current public constructor, its properties and its sealed, distinct identity, and callers should be able to treat all five uniformly.

Today EventMarkedAsFalse, EventMarkedAsDouble, EventReleased, EventProcessing and EventHandled are sealed classes that derive directly from HandlingEventNotification. Each has an identical constructor taking the event description, timestamp, a UserIdentity operator and a nullable comment. Each passes the first two to the base and stores the last two in get-only properties named Operator and OperatorComment. The five bodies differ only in the class name and the doc comment.

The duplication exists because nothing in the hierarchy sits between the generic handling notification and these concrete types. Code that wants the operator or comment from "whichever of these it got" has to switch over all five types. A future sixth type would copy the block again.

I plan to add one abstract intermediate class deriving from HandlingEventNotification that owns Operator and OperatorComment. The five concrete classes then derive from it. Using C# primary constructors, each concrete class shrinks to a single declaration that forwards its four parameters. The intermediate class initializes its properties straight from its primary-constructor parameters, so the parameters are only used in initializers and no extra hidden capture arises. The alternative the code suggests is leaving the classes flat and just switching them to primary constructors. That cuts lines but keeps the properties duplicated and gives consumers no common type, so I prefer the intermediate base. I keep the concrete classes sealed and separate because they carry meaning as distinct notification kinds.

EventCaptured sits between these types in the file, and I am leaving it alone. I still need to look at whether its shape really differs, meaning whether it lacks a comment, before deciding it stays outside the new base. The escalation-related notification further down likewise needs a look rather than being folded in by assumption.

There are a few compatibility points. Public constructor signatures and parameter names stay the same, so call sites and any constructor-binding deserialization should keep working. The properties keep their names, types and nullability, but they are now declared on the base class rather than on each concrete class. Any reflection using DeclaredOnly, or any serializer configuration keyed to the declaring type, probably needs checking. Primary constructors on classes require C# 12, so I should confirm the project's language version allows them. Consumers that pattern-match on concrete types are unaffected. Places that currently switch over all five just to read the operator or comment could be simplified, but that is optional and can happen separately.

A test should construct each of the five types with a known operator and comment. It should then assert that Operator and OperatorComment return exactly those values, including a null comment, and that the event and timestamp still reach the HandlingEventNotification base. It should also assert that each instance is assignable to the new intermediate type while remaining its own sealed type. That pins down the uniform handling I want without losing the distinctions between the notifications.